When two players disconnect at nearly the same moment, the room can remove the wrong player, or fail outright, instead of removing each of the two. Separately, a chest hands its sword to a player whose right hand is already full. Both leave the game in a wrong state. Both fixes need tests that pin them down: simultaneous departures must each remove their own player, and a chest must give its item only to an empty hand.

The disconnect handler works out the player's index when the Pusher message arrives, then queues an action that uses that index later. If two disconnects arrive before the next frame, the first queued removal shifts the list. The second action then points at a different player, or past the end. Adjusting indexes after each removal would be fragile. It is simpler to capture the player id and call GetIndexOfPlayer inside the queued action, so each lookup sees the list as the earlier actions left it. To test it, I connect a third Other, wait until it is in game, and send event-disconnect from both others back to back. A short Thread.Sleep lets both messages land before a frame runs, which is exactly the race. Then participations.Count must reach 1, and the chaperon sword must be gone.

In TakeFirstItem, a non-empty chest always gives up Items[0], whatever the player is holding. I add a condition that the right hand is empty, so a full hand leaves the item in the chest and no update is sent.

The existing chest test only walks to the chest with nothing in hand, so it would not catch this. I rework it. The player first walks right to pick up the loose sword, then goes to the chest. There, Chest.Items must still hold one entry. After pressing P, which probably frees the hand, the next interaction must hand over the sword and empty the chest. A small Chest accessor avoids repeating the cast. I also call Settle before the repeat interaction, which must still do nothing.